The embedded browser's JS dialog handler should stop routing page confirm() dialogs into the client's own prompt box. Right now it depends on the shared event-parameter types (PromptModel, ShowBoxEventArgs) only to build that prompt. The handler should stand on its own. Alerts and unlisted types should stay suppressed, and prompts should still show their notice and then be suppressed.

Today `JsDialogHandler` handles `CefJsDialogType.Confirm` by dispatching onto the UI thread. There it reads `Prompt_Title`, `Prompt_ConfirmButton` and `Prompt_CancelButton` from the main window's resources and builds a `PromptModel`. It then creates a `ShowBoxEventArgs` whose result feeds `callback.Continue(ok)`. That one branch is the only reason the file imports `SyreBex.Common.EventParameter`, which ties the web-browser handlers to the common event-parameter types and the client's prompt-box flow. I want to drop that import and the dispatched prompt. The Alert, default and Prompt branches stay exactly as they are, and the class summary should stop saying that a confirm goes to the client's prompt box.

The Confirm case keeps returning true, so the handler still owns the dialog. It still looks up the two button resources on the main window, but it discards the values and never calls `callback`. The comment there should say this plainly. A page that calls confirm() probably gets no answer. The consequences for pages that rely on confirm need a follow-up look, and a test should pin what a confirm does now. The lookups also run directly on whatever thread CEF calls the handler from, not through the dispatcher, so that needs checking too. Other code that constructs `ShowBoxEventArgs` may need a look as well.